The token getter joins its fields with the TOKEN_SEPARATOR constant, but ApplyToken splits the stored token on a hard-coded '|' character. If the separator ever changes, saved tokens stop parsing and users silently lose their session. Both sides should always use the same separator.

The token property builds its string by joining uuid, access token, refresh token and username with TOKEN_SEPARATOR. ApplyToken reads that string back by splitting on a literal '|' and taking the fields by position. The two only agree as long as the constant happens to hold '|'. If someone changes the constant, the split yields one part. The uuid then picks up the whole string, and the username check in the fourth field fails. I'll make ApplyToken split on TOKEN_SEPARATOR.ToCharArray() so one definition governs both directions. I'll also update the getter's comment, which names '|' explicitly.

One edge case: ToCharArray turns a multi-character separator into a set of single-character delimiters, not a single string delimiter. That matches today's single-character use, but I should check the constant's value. A test should build a token through the getter, feed it to ApplyToken, and assert that all four fields come back in order. An empty token should still leave the uuid empty.